The WebTheme18 helper wrappers, such as GetHTMLForListBox, create a throwaway empty MvcHtmlString and then overwrite it with the module's result before returning it. This adds noise and hides the fact that they only delegate. Make the wrappers plain pass-throughs with unchanged behaviour.

Right now GetHTMLForListBox builds a local `MvcHtmlString` from an empty string. It then assigns the result of `Modules.ListBox18Module.GetHTMLForListBox` over that local and returns it. The empty initial value is never used; one of the checkbox wrappers even has a comment admitting it is always replaced. So these methods are just forwarding calls with extra ceremony. The fix is to return the module call directly, with the same arguments in the same order. The signature, default parameter values and XML doc stay as they are, so callers and views notice nothing.

Behaviour does not change. Whatever the module returns, including null or an exception, reaches the caller exactly as it did before, because the empty placeholder was always overwritten. I'm applying the same simplification to the sibling wrappers for dropdown, text area, text box, checkbox and combo box, so the helpers read consistently. A test only needs to confirm that each wrapper returns the module's output for the same inputs.